The inspection business objects fetch their child collections (attachments, observations, sample units) through the old `out`-parameter form of `GetChild`. The core component layer now expects callers to pass the child by `ref` together with a flag telling it whether to create the child when missing. These accessors should move to that calling convention so the plant inspection components keep building and keep their lazy child loading.

Today the InspectionAttachments, Observations and SampleUnits getters declare an uninitialised `IComponent child` and call `GetChild(typeName, propertyName, out child)`. When the result's first code is 30, which this code treats as "child was just created", the getter pushes the inspection's `INSPKEY` into the new collection as its `Inspection` or `InspectionKey` link. The core `GetChild` is moving to a `ref` parameter plus a boolean, so the `out` calls no longer match. Because `ref` needs a definitely assigned variable, I initialise `child` to null, then pass `ref child, true`. Passing true should keep today's behaviour of creating the child on demand, though I still want to confirm that in the core layer. Code 30 should probably still mark the "newly created" case, so the linkage blocks stay as they are.

I won't add a local wrapper that restores the `out` form. Every generated accessor in the plant area needs the same edit, including the observation, type-detail, type-observation and severity components, so consistency matters more. Any remaining `out` callers elsewhere need to be found, because they will fail to compile. A test should get each collection from a fresh inspection, check that it is non-null, and check that its key equals `INSPKEY`. It should also check that a second access returns the same instance and does not apply the linkage a second time.